When a sticker already placed on the left page is dragged onto the story text, it moves to the right page but still counts as a left-page sticker. It should be recorded as right-page, so that reopening the book shows it on the right page.

In StoryStickerDragNDropItem, a drop over the story text falls into the else branch. It always reparents the sticker to the right page's StickersContainer, but it deliberately leaves LeftRight untouched. A sticker that was on the left page keeps a left flag. On screen it sits on the right page, yet the saved state, which User.GetBookPageStickerLeftRightFlag reads back, still says left. After reopening, the sticker comes back on the wrong page. The fix is to set LeftRight to 1 in that branch, matching the container it is put into. The flag probably ought to be derived from the target container everywhere, but that is a broader refactor than this bug calls for.

I'll extend the StoryBookTests case that already places a sticker on the left page. It drops that sticker on "StoryText" at (600, 0) and checks that the parent is rightStickersContainer and that the stored flag is 1. After reopening the book, the left container should be empty and the right container should hold two stickers.